When a configuration package from the scanner is parsed, two symbology settings come out wrong. Matrix 2 of 5's transmit-check-digit flag always mirrors its verify-check-digit flag. Codabar's enable state is never filled in; that bit is written into the start/stop field instead. As a result, users see and save incorrect settings. Both fields should reflect their own bits.

In the parsing routine, Matrix25.VCD and Matrix25.TCD both read bit 5 of package[x + 6u], so TCD is a copy-paste duplicate of VCD. With the other check-digit fields being adjacent flags in the same byte, TCD almost certainly belongs to bit 4. The Codabar block has the same kind of slip. Bit 1 of package[x + 0u] sits in the byte where Matrix25.Enable reads bit 2, which makes it an enable flag. It is being assigned to Codabar.STSP, so Codabar.Enable stays unset. The following code then derives STSP from bits 3 to 5 of byte 7 through the `by` table. That probably overwrites the bogus value anyway, but I still need to check that it writes STSP rather than some other field. I keep to retargeting these two assignments and leave the masks and the table alone. Nothing else in this file needs to change, though the matching serializer that builds the package should be checked for the same bit positions.

A test should feed packages where only bit 4 or only bit 5 of byte 6 is set. It should assert that TCD and VCD now differ. It should also toggle bit 1 of byte 0 and confirm that Codabar.Enable follows it while Codabar.STSP depends only on byte 7.